When stamina runs low, the hero should hit noticeably weaker until stamina recovers. Today speed and punch are penalised, but the damage penalty disappears on the next frame. When stamina comes back, damage is not restored by the same factor it was reduced by. Low stamina should reduce damage for its whole duration, and recovery should restore it exactly.

StaminLow divides Hstats[0] by 1.5 and Hstats[2] by 4. For damage, though, it divides HeroDamage by 3. The per-frame update rebuilds HeroDamage as Hstats[1] * (Bonus[1] + WeaponBonus[1]), so that divide is overwritten on the next Update. The low-stamina damage penalty therefore almost never takes effect. StaminNorm has its own mismatch: it multiplies HeroDamage by 1.5, not 3. That value is also wiped within a frame, so it is wrong twice over.

The fix is to apply the penalty to the base stat Hstats[1], dividing by 3 in StaminLow and multiplying by 3 in StaminNorm. It then carries through the per-frame rebuild, the same way the speed and punch penalties work on their Hstats entries. I could instead keep the penalty on HeroDamage and reapply it after the rebuild, but that would need a separate state check inside Update. Keeping all three penalties symmetric on Hstats is simpler.

The Less0S and More0S flags guard each side, so each adjustment runs once per transition. Whether those flags always alternate strictly probably needs a look; if they don't, Hstats[1] could drift. I'll update the comments on both methods and on the rebuild line.

A test should confirm that HeroDamage stays at a third of its normal value across several frames while stamina is low, and returns exactly to normal after StaminNorm.